Local variables and parameters in the savegame list code are named inconsistently. Some are PascalCase (Element), others are single letters (d), so they read like fields or types. They should follow the project's camelCase convention, with no change in behaviour, so the UI code is easier to read.

In this class, the language-refresh loop, Create and RefreshElement all use a local called Element, the same casing as fields such as Elements and Savegame. RefreshElement also takes its parameter as a bare d. Create already calls its parameter data, so RefreshElement is the odd one out. I'm renaming the locals to element and the parameter to data, matching Create. The same cleanup is going through the other UI classes in this pass, so the naming ends up uniform.

This is purely a rename. The Any/Find lookup on Data.ID, the rule that saves without an element are skipped until Create adds one, and the RefreshParent calls all stay exactly as they are. Renaming the parameter only affects named-argument call sites, so I still need to check whether any caller passes d: by name. No new test is needed. The existing behaviour (refreshing an existing save updates its element, and an unknown ID is ignored) should simply still hold.